The steering-wheel control script, and several sibling touch-input scripts, use names that hide what values mean: a direction flag called `temp`, a cosine called `tempa`, a product of lengths called `qurtab`, a radius called `from` in one handler and `_scopeSqrtt` in another, and a winding-test method whose name misspells "counter". This makes the angle and direction logic harder to follow and easy to misread. I want these renamed to say what they hold, with the misspelling fixed, and the wheel's behaviour left exactly as it is.

Today the wheel works like this. When a tracked finger moves, the handler takes the unsigned angle between the previous and current finger vectors from `getAngleByPt`, asks `judgeConterClockWise` which way the finger turned, and stores that answer in a private bool named `temp`. It then undoes the old rotation on `SteerWheel`, adds or subtracts the step from `wheelAngle`, and clamps the result to plus or minus `wheelRotate`. Inside `getAngleByPt`, `qurtab` holds the product of the two vector lengths, `tempa` holds the dot product divided by it, that value is clamped to [-1, 1], and then passed to `Mathf.Acos`. Both touch handlers compute half of `DragRect.width` and compare squared distance against its square, but one calls it `from` and the other `_scopeSqrtt`.

None of this is wrong in what it computes. The trouble is the reading. `temp` looks like scratch space, but it is the direction of the last move and drives which branch runs. `_scopeSqrtt` suggests a square or a square root, when it is the plain radius that gets squared at the comparison. `tempa` is the cosine of the angle, which is the whole reason for the clamp the comment explains. The method name is misspelled. I plan to call them `counterClockwise`, `radius` in both handlers, `cosAngle`, `lengthProduct` and `judgeCounterClockWise`.

I am keeping this to renaming only. The code tempts other edits: the inner checks like `counterClockwise && (...)` inside a branch already gated on `counterClockwise` are redundant, and the two handlers compute the same pivot and radius twice, which could become a helper. Folding those in would mix a behaviour-neutral change with logic edits and make review harder, so each condition stays as it is apart from the new names.

On what might break: the fields I rename are either explicitly private or have no access modifier, so in C# they are private and Unity should not serialize them, meaning no scene or prefab data is tied to the old names. That is worth a quick check on the prefab all the same. `judgeCounterClockWise` also has no modifier, so it is private and only called from within this class. Still, I need to search the project for the old spelling in case anything reaches it by string, such as `SendMessage` or reflection, since that would fail at run time and not at compile time. The two `radius` locals live in separate methods, so reusing the name causes no clash.

The same clean-up goes through the sibling input scripts in the same pass, with the same rule that no logic changes. In the gear script `val` becomes `deltaY`. In the pedal script `moveTagret` becomes `moveTarget`, and the return-speed locals become `deltaTime` and `current`. The tilt script's `gyroBool` becomes `hasGyro`, and the steer-button `temp` becomes `press`. In `TouchUIManager` the `MyCarPadel` field becomes `carPadel`, and every use of it there has to move over: the `transform.Find` lookup that assigns it, the getter and setter for output value, `IsEnable`, `setRect`, `isActivated`, and the reset of `isDraged` and `padelFingerIndex`.

A test should pin down that nothing changes in behaviour. Feed the same sequence of pivot, previous and current positions and check that `wheelAngle` comes out the same as before: it rises on clockwise moves, falls on counter-clockwise ones, and clamps at plus or minus `wheelRotate`, as in the comment's case of -530 plus a 20 degree step giving -540. Also check that `getAngleByPt` still returns 0 for a zero-length vector, and never returns NaN for nearly parallel vectors.